The main window code has picked up some clutter that makes it harder to read and review. Some framework types are written with their full namespace even though the short name would do. The recycle bin query result goes through a temporary variable that adds nothing. The end of the cleanup handler awaits an already completed task for no reason. I want this tidied so the file reads consistently, with no change at all in behaviour. The tooltip text, report text, error dialog, cancellation handling and recycle bin estimate must work exactly as before.

The form code mixes styles. In a few places it writes System.Environment.MachineName, System.Threading.CancellationToken and System.Windows.Forms.MessageBox.Show in full, while the code around them uses short names such as Task, ToolTip, ProgressBarStyle and MessageBoxButtons. The full names cost nothing at runtime, but they make a reader stop and ask whether something ambiguous is going on. Nothing here is a functional bug. The aim is readability and consistency.

I will use the short names for the machine name in the profile tooltip and in BuildReport, for the cancellation token in both the estimate and cleanup paths, and for MessageBox in ShowError. For this to compile with the same meaning, the file's using directives have to cover System, System.Threading and System.Windows.Forms. MessageBoxButtons and MessageBoxIcon already appear unqualified right next to the call, which strongly suggests System.Windows.Forms is imported. I still need to check the header for System.Threading. I also need to make sure nothing inside the IxreVia namespace defines its own Environment, CancellationToken or MessageBox, and that no other imported namespace, such as a WPF one, also has a MessageBox type. Either case would make the short name bind to a different type or become ambiguous.

In the estimate path, the recycle bin snapshot is awaited into a local called recycleBin, which is then copied straight into bin. I will assign the awaited result to bin directly. This only works if bin is already declared with a type that accepts what SystemCleanup.QueryRecycleBin returns. The existing copy shows that it does, so the type relationship is unchanged. The guard on profile.CanUseCurrentRecycleBin and the else branch that sets binWarning stay as they are.

At the end of the cleanup handler there is an await Task.FromResult(0) after ApplyState and CloseIfRequested. Awaiting a task that has already completed continues synchronously, so it neither yields nor changes ordering. The method already awaits real work earlier through Task.Run, so removing the dummy await does not leave an async method with no awaits, and no new compiler warning appears. One alternative would be to keep the await and add a comment explaining it, but nothing the await could be protecting is evident from the code, so removing it is the honest choice.

I am deliberately not touching anything else. The tooltip string, the report header lines, the date format, the dialog's Information icon and the token flow into engine.Clean all stay exactly the same. I am also leaving the odd MessageBoxIcon.Information in a method called ShowError alone. Changing it would be a behaviour change, and it does not belong in a cleanup like this.

Verification is mostly a clean build with no new warnings or ambiguity errors. After that, a quick check should confirm that the tooltip and the generated report still contain the machine name and account in the same format. It should confirm that a scan on a profile allowed to use the current recycle bin still fills in the bin estimate, and that a mismatched profile still gets the warning text. Finally, cancelling during estimate and during cleanup should still end in the same final states and captions.